When a device's Scale cell holds something that isn't a number, such as "n/a", the measurement is created with a multiplier of 0, which zeroes every value from that point. Such a cell should leave the default scale of 1. Likewise, a connection string with no host part should fall back to 127.0.0.1 instead of giving an empty host.

The Scale handling starts `scale` at 1.0, then calls `double.TryParse` whenever the column is present and not blank. On failure TryParse writes 0 into its out parameter, so an unparseable cell silently turns into a multiplier of 0. The existing comment even says so. I could parse into a separate temporary and assign only on success. Instead I fold the TryParse into the condition and reset `scale` to 1.0 when it fails, which keeps the block short. Missing and whitespace-only cells still skip parsing and keep 1.0. The test should replace the empty Scale for RTU1.MVAR with "n/a" in the CSV export, run the host, and check that the Multiplier stored for RTU1-DNP3-AV3 is 1.

The host fallback has a related flaw. `connection.Split(':')` always returns at least one element, so `connParts.Length > 0` is always true and "127.0.0.1" is never used. An empty connection, or one such as ":20000", produces an empty `hostIP`. Checking `connParts[0].Length` instead applies the default when the host part is empty. The port logic stays as it is.